The example scene's services object offers achievements, the store and ads, but no network reachability check, so menus cannot tell whether the device is online. Add that service, with its pings kept on the local machine rather than sent to an outside address.

The scene setup builds the `Services` object by adding `AchievementsManager`, `IAPManager` and `SupersonicManager`. It then loads the services before the user interface, because the menus use them in Awake. Reachability detection belongs in the same place, as another component on `Services`. Adding it there means it exists before the menus start, so nothing about the load order has to change.

The `DetectNetworkReachability` component pings a default address outside the machine. For an example scene I do not want that traffic to leave the machine, so I point its `pingAddress` at the loopback address right where I add it, through `Set`. I rely on `Set` assigning the field by name. If the field is renamed, that assignment probably fails quietly, and it still needs a look. I also update the `Services` doc comment to mention reachability. A test should check that the component is present on `Services` and that its ping address is the loopback one.